The Projectile hook delegates for the AI_16x routines cannot be spread across more than one declaration. AI_163_ChumEventArgs, AI_164_StormTigerGemEventArgs and AI_166_DoveEventArgs, along with their nested OriginalMethodDelegate classes, are declared as ordinary static classes. No other declaration can add members to them without a conflicting type definition. The Kites, RapierStabs and Whip sets, and the Dove delegate-constructor pair, also need to be declared exactly once across the project, not duplicated. The build must stay clean, and each orig/hook pair must stay matched.

Today this file declares full hook sets for several Projectile AI routines. Each set is a static class named after the event-args type. Inside it sits a nested OriginalMethodDelegate class holding orig_ and hook_ delegates for BeginInvoke, EndInvoke, Invoke and the delegate constructor. Each set also has an outer orig_ctor/hook_ctor pair for the event-args type itself. Projectile is already declared partial, but the classes under it for Chum, StormTigerGem and Dove are not, and neither are their nested OriginalMethodDelegate classes. Kites, RapierStabs and Whip are each declared here as complete, closed classes.

The problem is that C# requires every declaration of a partial type to carry the partial modifier. If any part of the project also declares these classes as partial to contribute delegates, this file's plain declarations collide with those. Another file already uses that split style under Projectile, with partial event-args classes holding orig_ctor and hook_ctor, so the layout is clearly meant to be spread out. I make Chum, StormTigerGem and Dove partial at both levels. That leaves their existing members where they are and lets other declarations add to them.

For Kites, RapierStabs and Whip I take the whole set out of this file rather than marking it partial. If those sets, or part of them, are declared elsewhere, keeping them here would define the same delegate names twice, and partial does not make duplicate members legal. The Dove OriginalMethodDelegate constructor pair comes out for the same reason. The rest of Dove, meaning BeginInvoke, EndInvoke and Invoke, stays here.

I considered a second option: keep everything here and delete the other declarations instead. That cuts against the direction the sibling files are going, since they are also shedding members from WorldGen and Projectile hook classes. It would also leave non-partial classes that block any later split. Marking the remaining classes partial costs nothing when no other part exists, so it is the lower-risk choice.

Two edge cases matter. First, every hook_X names its orig type, for example Projectile.AI_166_DoveEventArgs.OriginalMethodDelegate.orig_ctor. Removing an orig_ without removing its hook_, or the reverse, leaves a dangling reference or an orphan. I need to confirm each pair moves together, and that any hook_ctor for Dove's delegate has a matching orig_ctor wherever it ends up. Second, I still need to check whether Kites, RapierStabs and Whip are declared anywhere else. If they are not, removing them here drops those hooks entirely, and any caller naming their types would stop compiling. Callers of these delegate names need a search. The comments in the StormTigerGem set mention GetHomeLocation, which shares the 164 prefix, so I should also check that nothing depends on the two staying in one declaration.

A test should pin down that each hook delegate name under these Projectile classes is defined exactly once across all partial parts. It should also check that, for every hook_X, the parameter list is orig_X followed by orig_X's own parameters, with the same return type. A reflection check over the On.HookEvents.Terraria.Projectile nested types can assert both. A clean build with no duplicate-definition or partial-modifier errors is the basic gate.